The test helper that plays a stage as a player does poorly on levels whose goal is to bring falling stars down. It always makes the first matching swap it finds, scanning from the bottom row up, and ignores where the falling stars are, so it can run out of steps. It may also treat falling stars as if they could form a run of three. The story test for section 4 needs the bot to actually win, so the bot should favour swaps that clear stars under a falling star, or that move one down.

Right now `SwapAMatch` walks every cell from row 0 upward and tries the right and upper neighbour of each. It swaps the first pair for which `Run` reports a run of three, and then stops. `Run` only returns a bool, so the loop cannot tell one good swap from another. Its `same` check compares names and never asks whether the moved star is a normal star. That means a falling star swapped next to others of its name could count as a match, although falling stars make no runs. On a stage whose objective is to get falling stars to the bottom, this plays close to at random with respect to the goal. That is probably why the section 4 story run can end in defeat.

I want `Run` to return the cells it would clear, not just yes or no. I'll keep its meaning: star s moved to (r, c), with its old cell holding the other star. For each of the horizontal and vertical directions I extend from (r, c) both ways while `same` holds, and I keep the line if it has three or more cells. I'll also gate `same` on `s.isNormalStar()`, so a falling star never yields a run.

In `SwapAMatch` I'll join the runs from both ends of the swap and score each candidate. The score is the number of run cells that have a falling star in the same column at a higher row. I add one when the swap is vertical and the upper star `b` is named "star_Fall", because that swap moves the falling star down. A candidate needs a non-empty run, and it replaces the current pick only when its score is strictly greater. The pick starts at -1, so the first valid swap always wins when nothing touches a falling star. Ties therefore keep today's order, bottom row up, and boards with no falling stars play exactly as before. The swap happens once, after the scan, and only if something was picked.

Some simpler fixes don't fit. Reordering the scan from the top row down would not aim at falling stars at all. A greedy look-ahead simulating cascades needs stage logic the test should not copy. Counting cells is crude, and a cell can be counted twice when horizontal and vertical runs cross at (r, c). That only weights such swaps more, which is acceptable for a heuristic. The vertical bonus applies only when the swap also makes a run, since the candidate still needs run cells to count.

The strategy alone may still not guarantee a win, so the story test for section 4 should let the player retry after a defeat. That part needs `Play` to return whichever result screen opens and to close the last-tip prompt. A test should pin down three things. A swap that clears cells under a falling star must beat an earlier plain match. A falling star next to two like-named stars must not count as a run. And with no falling stars on the board, the first match from the bottom is still the one chosen.